Keyframes that follow a planet, both position keyframes and look-at keyframes with a planet target, do not save the same offset they were loaded with. The offset is written back in a different frame from the one read, so each save and reload cycle moves the camera's offset from the planet. A saved tour should keep the offset numbers that are in its line.

On load, the FollowPlanet position case and the Planet look-at case both pass the stored offset through Planets.Planets.RotateVectorByInverseEcliptic. They keep the result in mvFollowOffset as a Vector3Double. GetDataAsString then formats mvFollowOffset.x, y and z directly, so the ecliptic rotation is never put back. A tour saved after loading holds rotated numbers. The next load removes the rotation again, so the offset drifts with every round trip. The existing comments even describe this mismatch. The fix is to apply RotateVectorByEcliptic to the offset when saving, in both keyframe types, and write that result. I leave the stored field in its converted form because the rest of the runtime expects that. That rotation takes a Vector3, so the offset is cast down from double. Small precision loss is acceptable at the F15 output format, though a test should use a tolerance, not exact equality. I also update the comments in both files.

A test should load one line of each kind following the Moon, taking Tour5's first position keyframe and a matching look-at keyframe. It should call GetDataAsString and check that fields 13 to 15 match the original offsets to about ten decimal places. The scene needs starting first so the ecliptic is defined.